Registering and unregistering client services is not safe when called from more than one thread at once. With runspaces and async jobs (for example several `-RunAsync` tasks, or parallel sessions against different servers), two registrations can both pass the duplicate check and add the same client/service pair. An unregister can also run while another thread is walking the list, which leads to a modification exception or a wrong lookup. Concurrent register and unregister calls should behave as if they ran one after another. The existing duplicate and not-found errors should stay as they are.

Today `RegisterClientService` scans `_clientServiceAssociationList` with a foreach and throws `ArgumentException` if the client and interop type already exist. Only after that scan does it build a `ClientServiceAssociation` and append it. `UnregisterClientService` walks the list by index, throws `ArgumentException` when the matching entry holds a different instance, removes it with `RemoveAt`, and throws `IndexOutOfRangeException` if nothing matched. Nothing synchronizes any of this. The check and the add are two separate steps, so two threads can both pass the check and both add. A removal during another thread's foreach invalidates that enumerator. An index-based walk can also skip an entry or read past the end while the list shifts underneath it.

The smallest fix is to make each method's whole read-then-write sequence atomic. I'll wrap each method body in `lock (_clientServiceAssociationList)`. Swapping in a concurrent collection would not make "check for duplicate, then add" atomic on its own. Locking on the list itself needs no new field, and I assume the reference is not reassigned; I still need to confirm that. Throwing from inside the lock is fine, because the lock statement releases the monitor on exit. The exception types and the matching logic stay exactly as they are.

Anything else in the class that reads this list, such as a lookup that returns the service for a client, probably needs the same lock, or it could still race with a writer. I need to check every place that touches `_clientServiceAssociationList`. A test should start many parallel registrations of the same pair and assert that exactly one succeeds while the rest throw `ArgumentException`. It should also run concurrent register and unregister calls for distinct pairs and assert the list ends in a consistent state. The new inventory tests already run `-RunAsync` tasks through `Wait-Task`, which should exercise this path.